Several unit classes (StorageServer, MasterServer, Camera, User) set their own type when constructed, while other units such as Video and ArchivingSchedule apparently do not. A unit's type should come from whoever creates or loads it, not be fixed silently by the class, so all units behave the same way and the type always reflects the source data.

Today StorageServer, MasterServer, Camera and User each have a parameterless constructor whose only job is to assign m_nType to a fixed UNIT_TYPE value. Other classes in this namespace, such as Video and ArchivingSchedule, appear to have no such constructor. This ties a unit's type to the class it happens to be instantiated as. I would rather keep these classes as plain data holders whose m_nType is filled in by whoever builds or loads them. I am not replacing the constructors with a virtual property or an override in Unit. That would still hard-code the mapping and add machinery the other units do not use.

Once the constructors are gone, m_nType starts at whatever Unit gives it, probably the enum's default, until a caller assigns it. Nothing else changes with this, so I still need to look at every place that does new StorageServer(), MasterServer(), Camera() or User() and confirm it sets m_nType afterwards, or loads it from data. A test should create each of these units through the normal loading path and check that m_nType matches the stored type rather than a class default.